The fund-group code decides whether to search only the working list or the original groups as well by comparing `_groupType` with an operation name. That field holds a group type, so the check probably picks the wrong branch. New group IDs can then clash, and the "all current groups" result can be wrong. The choice should follow the actual group type.

Two places use the same test: the ID-uniqueness search and `GetCurrentAllGroupData`. Both check `_groupType == GroupOperateName.DO_ADD`. When it matches, they use `_list` itself, not a copy. Otherwise they also take in the original groups. `_groupType` is a group-type string, though, not an operation name, so comparing it with `DO_ADD` is a category mistake. It probably never matches in practice, which means the working-list-only path is effectively dead. I'll compare against the string form of `GroupType.CommType` instead, written as `((int)GroupType.CommType).ToString()`, so it matches how the field is stored. I'm not introducing a separate "is add" flag, because both methods already key off `_groupType`.

Other group types, including the `GroupType.ALL_VALUE` the new 投资组管理 screen passes, will take the else branch and search the original groups too. I still need to check how `_groupType` is assigned, to confirm it really is the integer rendered as a string.

Tests should pin down the following:
- With `CommType`, `GetCurrentAllGroupData` returns the same `_list` instance.
- With any other type, the original groups are included.
- A generated ID never collides with either set.